When a fire breaks out, visitors of firefighter races panic and flee like every other visitor, even though they should stay and help. Separately, burning objects grow twice as fast as intended. Firefighter visitors should keep their current session during fires, and flames should grow at the intended rate.

Right now, when a flame affects a station, any visit whose race has Species.Data.IsVisitor set, whose current target is not already FEAR_OF_FIRE or ESCAPE_FROM_BLOCK, and whose current target block is null or the station block, has its session ended and gets a FEAR_OF_FIRE target. Nothing in that check looks at firefighterRaces, so firefighters are scared off too. I'll extend the condition so that races contained in firefighterRaces skip the fear reaction. I'll also guard against firefighterRaces being null, since there may be no firefighter set. The same condition exists in the other flame system, so both places need the same fix to stay consistent.

The growth bug is a second objectInfo.Resources.Inc(flameSizeResource, amount) at the end of the method. The comment next to it even says it doubles each increment. I'll delete that second call in both files rather than halving amount, so the growth value keeps its meaning. Tests should check that a firefighter visitor keeps its session during a fire while an ordinary visitor gets FEAR_OF_FIRE. They should also check that one call raises the flame size by exactly amount.